Every panel, the score display and the elapsed-time strip push their bitmaps to their picture boxes by hand: set the image, then invalidate. That two-step code is copied in many places, so any fix to how a finished bitmap reaches the screen has to be repeated in each one. We want one shared path for all of them, so that updates behave the same everywhere. At least one panel class also needs a refresh that goes through it.

In the score code, the message path and the score-counter path both draw into ScoreGraph. They then set ScoreBmp as the Image of FullScreenScorePicBox, when FullScreenMode is "ON" and that box is not null, or of ScorePicBox, and call Invalidate. The panel Refresh methods and the elapsed-time update in Experiment repeat the same pair. Some of these panels run a ThreadFunction, so the update may well be called off the UI thread. The empty catch blocks around the score updates would hide any failure that causes. I'm not fixing the threading here, only gathering every update behind one static helper on SBPanel, which panel subclasses reach as ShowImage. Then any later change to how an image is shown, such as marshalling to the UI thread or forcing a repaint, lives in one place.

The call sites keep their current guards. The FullScreenScorePicBox null check, the FullScreenMode test and the PicBox null check in one Refresh all stay, and the try/catch blocks stay as they are. One panel class gets its own Refresh override so it uses the same path. A test should check that after a score or message update the right box shows ScoreBmp. In the counter path, when full screen is on, both boxes should show it. It should also check that a panel's Refresh leaves BMP on its PicBox.